The playback speed buttons highlight the wrong button, or none, when the app runs under a culture that uses a comma as the decimal separator. A parameter like "0.5" fails to parse there. Matching must work the same under every user locale.

Right now the converter parses the button's string parameter with the one-argument float.TryParse, which follows the current culture. Under a locale such as German, "0.5" either fails to parse, leaving parsedSiblingValue at 0, or gets read with the period as a group separator and gives a very different number. Either way, scaling by 100 and casting to PlaybackSpeedEnum produces the wrong value, so the comparison with the selected speed goes wrong. The parameters come from the markup and are fixed culture-neutral literals, so they should be parsed with CultureInfo.InvariantCulture. I pass NumberStyles.Float | AllowThousands explicitly because that matches what the default overload allows, so only the culture changes.

A test should set a comma-decimal culture and check that "0.5" maps to 50 and "2" to 200. It should also check that a missing or garbage parameter still gives 0.